The frame-scrolling mouse handler records the pointer's horizontal position on press and on every move, but scrolling only ever responds to vertical drags. The unused state misleads readers about how the handler works. The class should track only what it actually uses, with unchanged behaviour.

On MouseDown and after each processed move, this handler stores both MouseX and MouseY into _LastX and _LastY. The move logic works out how far to step through frames and calls _ImageManipulator.ViewCurrentFile, then reports whether TotalFramesIndex changed. As far as I can tell, that logic relies only on the vertical difference against _LastY. _LastX is written but apparently never read, and the comment "Pointer position at the previous press or move" suggests both axes matter. The zoom handler has the same leftover and needs the same cleanup so the two stay consistent.

I am removing the field and both assignments to it, and rewording the comment to say that only vertical drags count. I am not going to start using the horizontal delta, because that would change how scrolling feels. The MouseDown and move signatures still take MouseX, since callers pass it, so they stay as they are. If anything still refers to _LastX, the build will catch it. A test should confirm that a vertical drag steps frames exactly as before and that a purely horizontal drag still leaves the frame where it is.